Some local names in the class report view model (RaporKelasViewModel) no longer say what they hold. The lookup of scores is called "by student", but it is keyed by class subject and student together. The confirmation result in the score-visibility toggle has an opaque name. The component counts pass through throwaway intermediate variables before the formative count is replaced anyway. This makes the logic harder to read and review. The wanted outcome is clearer naming and less ceremony, with the report-building behaviour, messages and visibility toggle working exactly as they do now.

The view model keeps a lookup named _scoresByStudent. It is built when the sheet loads by calling ToLookup on the pair of ClassSubjectId and StudentId. Later, when each table row is filled, it is indexed with (subj.Id, studentId). The name leaves out the subject half of the key, so a reader might think it groups only by student, and the comment beside it already says it groups by class subject and student. I am renaming it to _scoresBySubjectAndStudent so the field matches the tuple in its type. The type stays the same. The only uses are the declaration, the assignment in the load path and the foreach in the row builder, so all three change together. The null-conditional and the empty fallback stay as they are.

In the visibility toggle, the result of MessageBox.Show compared with MessageBoxResult.Yes goes into ok0, which says nothing. I am calling it confirmed. The early return and the call to SetClassScoresVisibilityAsync do not change, so the server is still asked only after a Yes, and the local flag still changes only after the server accepts.

In the per-student sheet code, ComponentCounts is deconstructed into bestFc and bestSc, then copied into fc and sc, and fc is then overwritten with _sheet.FormatifColumnCount. The copies do nothing. I could also skip the formative half of the deconstruction, since it is discarded, but the comment explains that the sheet's formative count replaces the derived one. Deconstructing straight into fc and sc keeps that replacement visible, so I am doing that instead of using a discard. fc must stay mutable, because it is reassigned on the next line.

None of this should change behaviour, so the point of any test is that the output stays the same. The things to check are that cells still default to "—", that entries outside the formative or summative column range are still dropped, and that the formative column count still comes from the sheet while the summative count comes from the scores. It is also worth searching the project for any other reference to the old field name, though a private field is probably used only in this class.